The race-day tests only enter a race weekend through a direct entry point. No test drives a quick race from the main menu through league, driver and track selection, then practice, qualifying and a short race, and back out to track selection. So nobody checks that a menu-started quick race reaches the checkered flag, records the finishing order and counts toward the player's track record. Such an end-to-end test is wanted. The overlay wait helper also has to stop returning while the race-day screen is still fading in from the front end and ignoring keys, because that makes the menu path flaky.

Today the helper `until_overlay` runs frames until `overlay()` reports the named overlay and then waits 30 frames. That is enough when a race is started straight through `UIRaceEntryPoint.DoRace`, because the race-day screen is live almost at once. When the race comes from the front end, the overlay name probably appears while the screen is still fading in. During that fade the input system does not accept UI keys, so the next press can be lost. The helper needs a second condition, `InputSys.Global().IsUIEnabled()`, so it only returns once the overlay is both current and taking input. I'm keeping the extra 30-frame settle after that. I'm changing the helper itself rather than adding a second variant, because no caller benefits from returning while keys are ignored. I'm also updating its summary comment to say why it waits.

For the menu path I'm adding a small helper, `press_until_open`. It presses the given keys, runs until `is_open` reports the named screen within 300 frames, and then waits 90 frames. Front-end screens are checked by name through `is_open`, not through the overlay system, so this is kept separate from `press_until_overlay`. Moving from the main menu to league selection needs down, right and return. Driver and track selection each need a return.

I shorten the race before leaving track selection by setting `raceLength` to `LENGTH_0` on the track settings data. That keeps the race short enough to finish inside the frame budgets. The later assertion that the leader's lap is 3 depends on that length, so the setting and the assertion have to stay together.

Practice never ends on its own. The test checks that the physics race mode is `RM_PRACTICE` and that time remains, then ends practice from the pause menu with Space and X to reach `PracticeResults`. Qualifying runs to `QualifyResults`, and the player's `DetailedQualifyResult` must be valid. The race must end on `RF_CHECKERED`.

The key correctness point is the result. The race handler should hold one result per racing car, and the player's `RecentFinishPlace` should equal the qualifying place minus one. The comment I'm adding assumes the plain race finishes in grid order; that is the test's working assumption and needs checking. The minus one probably reflects zero-based finish places against one-based qualifying places, which I should confirm against how `RaceResultsHandler` records places.

Leaving the event means reaching `EventOver` and pressing return, which should land back on `Common_MachTrackSelection`. After that, the player's CUP track record for `results.TrackId` should show exactly one race, and `RaceDayExit.HasLeftTrack` should be set. That pins down that the quick race's result is persisted and the exit path runs. The frame limits are generous but finite, so a hang fails the test instead of blocking the run.